In the Orders and Bulk Orders view menus, the drop-down-opening handler can run several times each time the menu opens, once per qualifying child item. Also, hiding a single child menu item through its Visible attribute does nothing, because visibility follows the parent's setting. Each child's Visible setting should be honoured, and the handler should run once per opening.

Inside the loop over child nodes, the code checks the parent menuItem's name against "mnuBulkOrdersView" and "mnuOrdersView". If it matches, it subscribes menuItem_DropDownOpening to menuItem.DropDownOpening. Because this runs for every qualifying child under those parents, the handler piles up and fires repeatedly on each opening. The visibility check also reads MENUITEM_ATTRIBUTE_VISIBLE from node, the parent, rather than from childnode. So a child marked Visible="False" is still built, and a hidden parent suppresses all of its children. I'll unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription without adding flags or moving the hookup out of the loop. Then I'll read Visible from childnode.

DisplayText is still read from the parent for the existence check, and that stays as it is. I'll update the comments to match. A test should open each of the two menus and assert the handler runs once. It should also check that a child with Visible="False" is omitted while its siblings still appear, regardless of case, since the comparison uses ToUpper.